The report test for ScreensB only checks the FX lines from the last pass through its block, because each pass replaces what earlier passes collected. It should check the FX-prefixed lines from every asset's report together, including FX001 as the first line, so its count and content assertions mean something.

Inside the block that closes just before the assertions, the test builds a dataset with MakeDataset for one fx["FX_NO"], renders it with GetReport using "STD", and reads the non-public PageLines property. It then assigns the FX-prefixed lines to lines. That block is probably a loop over the asset rows. If so, each pass overwrites lines, and only the last asset's output reaches Assert.Equal(2, lines.Count) and the check that lines[0] starts with FX001. Appending with AddRange keeps every pass's lines in the order they come.

I still need to check that lines is declared before the block as an empty List<string> and not null, because AddRange would throw on null. The test should then fix the total count across all passes and the exact start of the first line, "FX001\t打印机\t2024-01-05\t購入\tV2401001\t3000". That way, losing or reordering lines from an earlier asset makes the test fail.